The XML repository methods carry needless clutter. One lookup declares a variable as null and assigns it on the next line. The "not found" fallbacks build a named list only to return it at once. The site and program readers call ToString on values that are already strings. Tidy these spots so the code reads plainly, without changing what any method returns.

In the transaction totals method, the matching TRANS element is found by first declaring an XElement set to null and then assigning the SingleOrDefault result to it. That split serves no purpose, so I'll declare it with var and assign it in one statement. The null check that follows stays as it is. In the two list readers, the site reader over sitePath and the program reader over programPath, the missing-file branch builds a local list holding "not found" and returns it on the next line. Returning the new list directly does the same. Both selectors also call ToString on XElement.Value, which is already a string, so the call does nothing and can go.

None of this should change behaviour. A missing file still yields a single "not found" entry. Existing files still yield STORE_CODE or PROGRAM_DESCRIPTION values in document order. A Table without the expected child still throws a NullReferenceException, as it does today; I'm not touching that here. Tests, if any exist, should pin the "not found" fallback and the extracted values for a small sample file, and they should pass unchanged before and after.